Two problems today. The first is on a fresh install: the program only works once someone has already created the named MySQL database by hand. A first start, or a connection test against a name the server lacks, should create that database. The second is that SettingModel.get caches whichever default the first caller passed. A later caller asking for the same missing key with a different default gets the first caller's value instead of its own.

SettingModel.get starts value at _default and caches whatever it ends with. So when nothing is stored, the first caller's default lives in _cache and wins for every later caller, as the existing comment admits. I will cache only what is stored, or null when nothing is, and return the cached value ?? _default on both the hit and miss paths. The cache doc comment also needs to say this. A test should check that get("currency") is null before anything is set and that getCurrency still returns "تومان".

For the database, a MySQL connection to a schema that does not exist fails. I'll add DB.createDatabase. It takes the settings connection string, clears Database, and runs CREATE DATABASE IF NOT EXISTS with utf8mb4, escaping backticks in the name. It gets called before migrations in CreateServices and at the start of the MySQL connection test. The test fixture should then stop creating the database itself, so the migrations cover that path. A test should point network_db_name at a new name, assert that testMysql passes, and then restore the setting and drop the database.